Sorting by the newer order options fails in the community user services. The business and contract order enums for user version-date lookups, certificate request search, password policy search and changed-membership lookups carry more members than the converters between them handle. Picking, for example, a code, display name, state or version date order ascending or descending makes the call fail with NotSupportedException instead of returning sorted results. Every member present on both sides should map to its same-named counterpart in both directions. Values that match no member should still be rejected, and null should still be handled as it is today.

Each converter in this file is a switch over one enum that returns the matching member of the other enum. Its default branch throws NotSupportedException. The comments explain why: an integer cast to the enum that names no member, or a member added to one enum but not to the switch, should fail loudly rather than fall back silently. The nullable overloads use the same cases, and only null takes the lenient path. Today the switches cover only the older members, such as ByVersionDateDesc and ByIsCertificateRequestProcessFinishedDesc. The newer members, such as CodeASC, DisplayName_CZ_DESC, NameASC, StateDESC and VersionDateASC, fall into the default branch. So the strict design is working as intended, and the case lists are simply out of date.

The fix is to add one case per missing member that returns the member with the same name. I am keeping the explicit switch and not casting through the underlying integer or parsing by name. The comments here rule out unchecked casts on purpose. The two enums in each pair are separate types, so I should not assume their numeric values line up. A name-based lookup would also quietly accept a member added on only one side, which is the drift the default branch is there to catch. Writing the cases out is verbose, but it keeps each mapping visible and keeps the throwing default useful.

Coverage has to stay symmetric. For certificate requests and password policies I am adding the ten and six new members respectively to all four overloads: contract to business and business to contract, each in non-nullable and nullable form. For GetChangedMembershipsByVersionDate I am adding VersionDateASC and VersionDateDESC to both contract-to-business overloads and to the non-nullable business-to-contract overload. I still need to check whether a nullable business-to-contract overload exists for it and needs the same cases. For GetUsersByVersionDate I am adding the two version-date members to the business-to-contract pair, and I still need to check the reverse direction. The comment "Keep both case lists identical" is the rule I am following. It also stops the nullable overload from rejecting a value that the non-nullable one accepts.

Edge cases stay as they are. Null still goes through the existing lenient branch. An undefined integer still throws, because I am only adding named cases. The existing ByVersionDateAsc/Desc-style members keep their cases unchanged. The new VersionDateASC/DESC members are separate members, and I am not merging them with the old ones. Some older comments now read a little oddly. Two describe GetChangedMemberships as having only "two version-date orders" or "two orders". That wording is stale now, and I may want to reword it.

The same gap probably exists outside this file. The skin, market, terms-of-use, user-search-by-name and membership-administrative-user converters use if/else or plain if chains instead of switches, and they need the same new members in every direction. I should check every conversion method in those classes, not only the ones I touch first, because a direction left out would still throw at runtime.

Tests should round-trip every named member of each contract enum to the business enum and back, in both nullable and non-nullable forms, and assert the same name comes back. Enumerating the members with reflection inside the test would catch a member added later without a case. Tests should also confirm that null still takes the lenient path and that an undefined integer cast to either enum still raises NotSupportedException.